The mission menu test claims to check that helpers are sorted by level, but it only compares the first two entries with a "greater or equal" check. If both helpers have the same level, or the sort does nothing and the data happens to arrive in order, it still passes. I want the test to prove that the friend sort really orders helpers highest level first. It should use at least three helpers with distinct, known levels, so that a broken or missing sort fails the test.

Today the test in MissionMenuReadsMissionsAndHelpersSortsThemAndStartsALabyrinth builds two MissionFriendObject children, friend0 and friend1. The Lua script fills them from net:GetNetResultFriendSelectData().friendData, adds them to the MissionFriendSort's friendObjList and sends SortOfType with 1, 1. It then sets highFirst to whether entry 0's monster.lv is at least entry 1's. The levels come from whatever the helper data holds, so they may well be equal. Then the check is a tautology. Even with different levels, two items only give one comparison, and input that is already in order passes without any sorting.

I add a third helper object, friend2. The test already asserts helperCount is at least 3, so helpers[2] exists. In the loop I overwrite each helper's monster.lv with a fixed value from the table {3, 7, 5}, indexed by i + 1 because the Lua table is 1-based and the C# list is 0-based. This input is neither ascending nor descending, so only a real descending sort gives 7, 5, 3. Instead of a boolean I join the three sorted levels into one string, byLevel, and assert it equals "753". A failure then shows the actual order, not just false. Overwriting levels mutates the shared helper data. helpers[0].monster is later used as menu.friendCharaData, so I still need to check that the later assertions on the party and power do not depend on the original level.

The test should pin down full descending order over three distinct values. If other helper-count or name checks in the C# side build objects from the same list of helper names, they need a look too, so the new friend2 child is built with the same parts as the others.